The spread code still reaches the instrument list through the old application-state object and reads the per-leg inverse flag through a field whose short name says nothing about what it holds. It also keeps a small wrapper type just to pair an instrument with one of its ticks. The surrounding code is moving instrument access and other state onto readable names. This code should follow, so that it builds against that layout and reads clearly. Formula parsing, the inverse handling for each leg and tick merging must behave exactly as they do today.

Today the formula parser makes two passes over AppState.Instruments. The first replaces any instrument whose lower-cased name appears as an ordinal substring of Input, in list order. The second replaces a bare class name with that class's current contract, found by a FirstOrDefault on Class and IsCurrentCont, but only where the name stands as a whole word. The two bid/ask builders read the per-leg inverse flag from _spreadTradeParams.ejw[ii.Key]. ДобавитьТиков collects every tick of every leg into a List<TickEntry>, where TickEntry is a holder with duo and dup members.

The need is consistency with the wider cleanup. Instrument access is moving off AppState, so I point all three lookups at Instrument.Instruments. The inverse flag is read through its descriptive name, OptionFlags, indexed by the same key. I update the parser comment too, because it explains that replacement happens in that collection's order, and the old name would mislead.

For the tick pairs, I could rename TickEntry. A value tuple that keeps the member names duo and dup does the job without any extra type, and any later use of .duo and .dup keeps compiling unchanged. One difference is worth a look: a tuple is a struct, so entries are copied. If anything modifies an entry after it is added to allTick, the result would now differ. I still need to read the rest of the method to confirm nothing does.

The risky assumption is that Instrument.Instruments holds the same instruments in the same order as AppState.Instruments did. The parser's substring matching depends on that order, and so does which contract counts as current. A test should pin three things: substring replacement order, whole-word-only replacement of class names, and the inverse flag still flipping legs for both the Short and Long spread types. A check that the merged tick list keeps every leg's ticks paired with the right instrument would also help.